Internal code that builds subquery nodes can only reach the filler constructor, which skips the null check on the query expression. It should be able to build a validated node, with or without location info, like other node types. Separately, the WHERE-clause node still reports the older Where and From relation kinds. It should report SelectWhere and list SelectFrom and Delete as its predecessors, so relation ordering stays consistent.

Today SqlSubQuery offers a protected constructor that takes a trailing int filler, assigns Lpar, the query expression and Rpar directly, and runs no validation. There is also a constructor that takes a LocationInfo by ref as its first argument. Neither gives internal callers a checked path, so I am adding two internal overloads: one without location info and one taking a ref LocationInfo last. Both call MemberValidation on queryExpression before forwarding. The other node types I am touching use the same form (SqlInsertValuesSubQuery, SqlArgument, SqlFromClause and the rest), so I am not inventing a different scheme here. Validation runs inside the this(...) argument list, because a chained constructor has no body that runs first. If MemberValidation returns false, lpar becomes default. It probably throws on a null expression instead, which I still need to confirm.

For the WHERE-clause node, RelationKind changes from Where to SelectWhere. In PrecededBy, From becomes SelectFrom and Delete stays. Other code that compares against the old kinds probably needs a look. Tests should check that a null query expression fails through both new overloads, that RelationKind is SelectWhere, and that PrecededBy holds exactly SelectFrom and Delete.